In the single-month view, the weekend display setting behaves backwards. With WeekendDisplayStyle set to Compressed, Saturday and Sunday each get their own header column and weeks start on the first visible day, which is often Sunday. With Full, Saturday and Sunday share one header, and rows never start on a weekend day. This is the opposite of what the names mean. Compressed weekends should share the last column, with rows starting after Sunday (Monday when visible), and Full weekends should take a column each. Users who pick a style get the other layout today.

Wherever this class looks at the weekend style, it tests for WeekendDisplayStyleEnum.Full when it means the compressed behaviour. The state bits DayIsCompressedSaturday and DayIsCompressedSunday are set for a Saturday or Sunday pivot only when the style is Full. Two places move a Saturday or Sunday first visible day to GetNextVisibleDay(Sunday) only when the style is Full: the week-start calculation near line 1042 and GetFirstVisibleDateInWeekFromDate. The header count drops by one only under Full with both weekend days visible. The row-start logic near line 2198 skips a Saturday or Sunday start only under Full. Every one of these is the rule for compressed weekends, so the whole class has Full and Compressed swapped.

The cause is one consistent inversion, not scattered logic errors. The comments around these checks already describe compressed behaviour in places ("With compressed weekends the week starts at the next visible day after Sunday"), and the state flag names say "Compressed". The fix I want is to compare against Compressed in every one of these spots and correct the comments that say "Full" or "displayed in full". I could instead swap the meaning of the enum values, or invert the setting where it is resolved in InternalGetWeekendDisplayStyle. That would silently change any other code that reads the style correctly, and the code that draws the day-of-week headers already tests for Compressed. Flipping each local comparison keeps the enum meaning stable and fixes only the code that misuses it.

The change has to be complete across the class. If I fix the header count but not the row start, the view ends up with six headers and seven columns of days, or rows whose first day doesn't line up with the first header. So the week-start helpers, the row-start logic, the header count and the pivot state bits all move together. The header rendering code has a related gap. It computes compressWeekend, but it still starts the header sequence on the calendar's first visible day. With a Sunday first day, the headers would begin on Sunday while the weeks now begin on Monday. I'll move that compressWeekend computation earlier and shift a Saturday or Sunday starting header to GetNextVisibleDay(Sunday), matching the weeks.

Edge cases: when Monday is hidden, GetNextVisibleDay(Sunday) returns whatever comes next, and the comments already allow for that. The header decrement applies only when both Saturday and Sunday are visible. With one weekend day hidden, nothing merges, and the count stays the visible day count. The loop near line 1042 steps back one day at a time and relies on reaching the row-start weekday within seven days. Changing which condition moves the start doesn't change that, because the start is still a visible weekday. The numberOfHeaders arithmetic for the week display mode halves sits before this check and stays as it is.

Because the enum meaning doesn't change, callers that set Compressed will now get the shared-column layout they asked for. Anyone who set Full to get that layout will see the change, and that is the intended fix.

Tests should build a real UltraMonthViewSingle on a shown form and walk its UI elements. With Compressed and the default week settings, I expect 6 DayOfWeekHeaderUIElement headers, the first on Monday and the last on Saturday, and the first DayUIElement date on a Monday. With Full, I expect 7 headers starting on Sunday and the first day element on a Sunday. That pins down the header count, the header order and the row start together, so a partial inversion would fail one of them.